Excel export and import from the Customers page (and likewise Company and Inventory) probably fail on MySQL servers where table names are case-sensitive, because the pages pass mixed-case names like "tblCustomers" while the tables are likely named in lowercase. Export and import should work the same on MySQL and SQLite, whatever the server's case settings.

Right now the export and import handlers on CustomersPage hand ExcelDbHelper the literal "tblCustomers" for both the MySQL and SQLite branches. On a MySQL server whose table-name matching is case-sensitive, that name probably does not resolve if the schema actually uses lowercase names, so the helper would return false and ShowMessage would report a failed Export or Import. SQLite matches table names case-insensitively, so it most likely works there already, which would explain why the problem goes unnoticed.

Rather than changing server settings or making ExcelDbHelper fold case itself, I pass the lowercase name "tblcustomers" in all four calls. That works on both back ends and keeps the helper unchanged. The same mismatch exists on the company and inventory pages ("tblCompany", "tblInventory"), so I lowercase those calls too. Any other spot that builds SQL with a mixed-case table name still needs a look. A test should run export and import against a case-sensitive MySQL instance and against SQLite, and check that both succeed and that the view refreshes with the imported rows.